On Mono, when a dialog opened with ShowDialog closes itself by calling Hide() instead of setting a result, the forms behind it stay disabled. frmLOVSelect and frmSearchClass both close this way. The current workaround only re-enables forms once no modal dialog is visible, so a picker hidden inside another dialog leaves that dialog frozen. The app should behave as on .NET: the forms behind become usable again as soon as such a dialog hides.

Right now an Application.Idle handler takes a snapshot of the open forms. If none of them is both visible and modal, it sets Enabled back to true on every disabled form. That covers frmLOVSelect hiding over a main form. It fails when the hiding dialog sits inside another modal dialog, because the outer dialog is still visible and modal, so nothing gets re-enabled. Widening that re-enable pass would be guesswork about which forms Mono disabled. I would rather copy what .NET does: a modal dialog that is hidden with no result gets DialogResult.Cancel. Setting the result ends the dialog the way Mono already handles, so Mono re-enables the forms behind it by itself.

So on Idle I find each modal open form and add it to a HashSet of forms already handled, so each one gets exactly one handler. I attach a VisibleChanged handler that assigns Cancel only when the form is no longer visible, still modal and its DialogResult is None. Dialogs that already set OK or Cancel stay untouched. The set keeps references to closed forms, which is probably acceptable for a test host. A test should show a picker from within another dialog, let it hide, and check that the outer dialog still responds and that the caller sees Cancel.